Binary operators decide whether an error operand ends evaluation early, but they read that choice from differently named context members (FormData here; FieldsBuilder and Thens elsewhere). They should all follow one setting, so that error-propagation behaviour is consistent across operators and configured in one place.

Today this operator pulls the first operand with ReleaseReader and returns it at once if it is a TFlxFormulaErrorValue and context.FormData is false, so the second operand is never read. It then does the same check on the second operand and finally passes both, with Html4Colors and FormData, into ParseNumberNaN. Sibling operators follow the same pattern but test FieldsBuilder or Thens, so the same decision probably hangs off several flags. I am switching every such read to the single AccessPolicy member, in both early-return guards and the final call, rather than keeping the old names in sync. Html4Colors stays as it is. The comment above still mentions FormData, so it needs rewording, and any code that sets the old flags still needs a look so the callers set the unified one.

A test should check that with the flag off, an error in the first operand is returned and the second operand is never read. It should also check that an error in the second operand is returned. With the flag on, both operands, errors included, should reach ParseNumberNaN.